Several ST-Bridge model classes carry fields that are written once in the constructor and never read anywhere. Examples are the node's kind, the Id on axes and stories, the name and layout kind on walls, slabs, columns and line members, the foundation flags, and the joint's type and id. They make these classes look as if they hold data the viewer actually uses, and they add noise to the code. I want these dead members gone so the model reflects only what is consumed. Existing callers should keep compiling and behave exactly as they do now.

Right now the node class stores a kind string from its constructor and exposes it as Kind. StbAxis and StbStory both take an id and store it as Id alongside Guid and Name. As far as I can tell, nothing downstream reads these properties. Lookups seem to go through Guid, Name or other identifiers, and the kind and id values are only assigned and never consulted. The same is true of Name, KindLayout, Kind and IsFoundation on walls, slabs, columns, line members and beams, of Type and Id on StbJoint, and of the shape string kept by HoopGLX. I still need to grep each property name across the project to make sure none of them is read in some parser or drawing routine.

My choice is to drop the backing field and the public property together, but keep the constructor signatures as they are. The parameters (kind, id, name, isFoundation, and so on) stay, and the constructor just ignores them. Trimming the signatures would mean touching every reader call site and changing argument order, which risks silently moving values into the wrong slot where types match, for example int id next to int idSection. That cleanup can come later as its own step. The one trap is StbStory. There the Id goes, but m_Kind is still assigned and kept, so I must not remove that line along with m_Id.

The build is the main check. Any leftover reference to a removed property fails to compile, so a clean build confirms nothing used them. A test should load a sample ST-Bridge file and pin that node coordinates, axis and story names, distances and heights, and story kind come out unchanged.